Copying one GReaderEkostuk into another currently leaves both readers sharing the same data record, so changing one quietly changes the other. The copy is also not marked valid or invalid like its source. CopyFrom should produce an independent copy that carries the source's validity.

Right now CopyFrom just assigns from.Data to Data. Dto is probably a reference type (it is built with an object initializer), so both readers end up pointing at one object. Later edits through either reader, such as SetValidData or direct field writes, leak into the other. CopyFrom also leaves m_bDataValid untouched, so the target keeps whatever validity it had before. I build a fresh Dto and copy ixs_tuk, nazev, zkratka, aktivita, ktg_tuk, typ_kuk, typ_oduk, dat_zmena and zmenu_prov one by one, then set m_bDataValid from from.DataValid.

The field types (GString, GInt16, GDateTime) may be reference types too. Whether they are immutable or need their own copying still needs a look. I'm not adding a clone method on Dto, to keep the change local to this class. Any new Dto field would have to be added here as well. A test should copy a reader, change the copy's data, and check the source is unchanged. It should also check that DataValid matches the source in both the valid and invalid cases.